Two marshalled structs hard-code their buffer sizes as bare numbers: the address string at 20 + 1 and the data array at 184. These can silently drift from the limits the rest of the code uses. The sizes should follow those shared limits, with the native layout unchanged.

The address struct marshals `value` as a ByValTStr with SizeConst 20 + 1, and the data struct marshals `data` as a ByValArray with SizeConst 184. Both numbers restate limits by hand, so if a limit changes, these attributes keep the old size. The data case is the riskier one: its comment says a shorter array makes marshalling fail. I'll write the sizes in terms of MAX_ADDRESS_FIELD and MAX_DATA_LENGTH, which are probably already defined for these limits. SizeConst needs a compile-time constant, so both must be const ints visible from these structs; I still need to check that.

This only holds if MAX_ADDRESS_FIELD is 20 and MAX_DATA_LENGTH is 184. Otherwise the native layout changes. The doc comments still say "21 characters", "20 digits" and "new byte[184]", so I'll check whether they should point to the constants too. A test should check that Marshal.SizeOf for both structs stays the same. It should also show that a 184-byte array marshals correctly and that a longer address string is cut to 20 characters.